The kitchen-print listener checks a ticket line's status against `Pending`, but the `Common.Ordering.TicketLineStatus` enum names the not-yet-sent state `New`. The listener must compile against the current ordering enums and still skip kitchen prints for lines that have not reached the kitchen.

In the quantity-change handler, the listener returns early when the line has not been sent to the kitchen yet, or when `NotifyInKitchenPrinters` is false. It spots the unsent case by comparing `args.Line.Status` with `Common.Ordering.TicketLineStatus.Pending`. The ordering code elsewhere uses `TicketLineStatus.New` for lines that are still editable and unsent, for example in the check of whether a ticket has lines other than `New`. So I swap `Pending` for `New` and leave the condition as it is.

I also add a `using` for the domain `Ordering` namespace, which probably holds types such as the prepared-line wrapper that this listener uses elsewhere. That needs checking. The comment already says "pending" in the plain sense, so it can stay.

A test should pin two cases. A quantity change on a `New` line prints nothing. A change on a line already sent to the kitchen prints when notification is enabled.